The worker-thread runnables for the local MQ binding (XA forget, XA end, MQSTAT, MQSUB, the MQBUFMH task and others) live in a `Messaging.local` namespace. Their metadata already names `com.ibm.mq.jmqi.local.LocalMQ` as the enclosing class, and the rest of the code sits under `com.ibm.mq.jmqi`. These types should live in `com.ibm.mq.jmqi.local`, so that names resolve consistently and the binding layout is coherent.

At present `XaForgetRunnable` is declared in `Messaging.local`. Its `Connection` and `Owner` fields are typed as `global::Messaging.local.LocalHconn` and `global::Messaging.local.LocalMQ`. Everything else it touches comes from `com.ibm.mq.jmqi`, `com.ibm.mq.jmqi.system` and `com.ibm.msg.client.commonservices.trace`. The sibling runnables are in the same state. `BufferMessageHandleTask` even carries an `EnclosingMethod` attribute naming `com.ibm.mq.jmqi.local.LocalMQ`, so the declared namespace disagrees with what the metadata says. The fix I want is to move the namespace itself, not to add aliases or forwarding types. An alias layer would keep two names for one type alive.

This means changing the namespace declaration in each runnable and rewriting every fully qualified `global::Messaging.local.*` reference to `global::com.ibm.mq.jmqi.local.*`. That covers fields, and in some classes constructor parameters such as `LocalHobj` as well. The qualified references must all move together, because a single stale `global::Messaging.local` name will fail to compile once `LocalMQ` and `LocalHconn` have moved. Whatever still refers to `Messaging.local` elsewhere in the project needs a look. A build is the main check. A test should construct a runnable such as `XaForgetRunnable` against a `LocalMQ` and assert that its type's namespace is `com.ibm.mq.jmqi.local`.